In the MenPiaoCompoundPanel category list, expanding or collapsing a main category sometimes shifts the wrong rows, or resets the scroll view when it should not. This happens when the item's stored index no longer matches its actual position under the main grid. Rows after the opened category should always move correctly, and the scroll reset decision should always be correct, whatever order the items are in.

Today the panel uses m_curMainTableItem.Index in three places. Two are the collapse paths, where it decides whether to call m_newScrollView.ResetPosition() after hiding m_subGrid. The third is the expand loop, which pushes down every m_mainGrid child after the clicked one by the sub grid height plus 6. That loop walks the grid's transform children by position, starting at Index + 1. So it is only correct if Index equals the item's real sibling position. Index is probably assigned when the item is created and not kept in sync. If items are reordered, hidden, or rebuilt, the loop starts at the wrong child: it moves rows above the open category or skips rows below it. The same drift can make the ResetPosition check wrong.

I'll use transform.GetSiblingIndex() in all three places. It is the same position space that m_mainGrid.transform.childCount and GetChild use, so it can't drift. I could re-sync Index wherever the grid changes order instead, but that would mean finding every reorder site, and Index may carry a data meaning other code relies on. So I'll leave Index as it is. A test should reorder the main items, expand a middle one, and check that only the children after it move. It should also cover the last child, where the loop runs zero times.